The net position window declares many of its helper members as plain Object that is never assigned. Flags, message texts, timers, the main-window reference, the list of open forms, the resource lookup and the messaging and utility helpers are all affected. Code that reads these members gets Nothing or late-binds at run time, so the window fails as soon as it touches them and the compiler cannot check any of it. Each member should have a real type and a usable value. The window should reach the main form and the logged-in user through the session, as the trade-wise window does.

Right now frmListNetPosition declares a long run of Friend fields as Object and never initializes them. In Renmerioglobal, ProcessAutoLogout, ServerRunTilEODSession, g_blnEnableEvents, g_blnSessionLogout, g_fmActiveForms, g_mainWindow, g_maps and m_blnSquareOffConfirmation are all typed Object. On the form itself, _currentSymbol, the adversity* texts, defaultStr, failure, star and value_EXCHANGE_EMPTY are Object too, and so are loading, m_timerSymRefresh, rm, g_maps, objScriptMaster, objUserBean and utilitiesModule. Every one of them starts as Nothing. Any call such as rm.GetString, g_maps.DisplayMessage or a property read on a timer is late-bound against a null reference and throws. A flag test on an Object field means a late-bound conversion of Nothing rather than a plain Boolean check.

The cause is simply that these members never got the shape the rest of the form's code expects. So I'm giving each one the type its use implies. The flags become Boolean, so they start out False. The text members become String, each set to its own name, so concatenation and comparisons see a real string and not Nothing. loading and m_timerSymRefresh become WithEvents System.Windows.Forms.Timer instances. The form probably wires Tick handlers to them with Handles, and that needs WithEvents. g_fmActiveForms becomes a List(Of Form) that exists from the start.

For the members that code calls as if they were modules (rm, g_maps, utilitiesModule, objScriptMaster), I'm using nested NotInheritable classes with Shared members instead of fields. The sibling trade-wise form does the same with clsOrderWindowConstants. A call like rm.GetString(name) then binds at compile time without needing any object. rm.GetString returns the name it is given, as its doc comment says. The g_maps and utilitiesModule members return Nothing. I could have kept Object fields and assigned real instances in the constructor. But nothing here supplies such instances, and late binding would still hide mistakes. Static members make those mistakes compile errors.

Renmerioglobal.g_mainWindow becomes a read-only property that returns Global.큕.Globals.MainForm as frmMDI. That way it always reflects the session's main window and can't go stale. Renmerioglobal.g_maps stays a field, now declared As New g_maps. Its members are Shared, so calling them through that instance may draw a compiler warning, which I should check. I'm deleting the form's objUserBean field outright. The new BookGlobals module exposes objUserBean as the session's gobjLoginDetails, typed UtilityLoginDetails. If the field stayed, it would shadow the module's property and still hand back Nothing.

Edge cases: the Boolean defaults change meaning a little. A flag that used to be Nothing is now False, so I should check any code that tested those flags for Nothing. The timers exist but are not started here, and their Interval values are not set here either. I need to check where they get enabled so the refresh doesn't start early or never start. objScriptMaster.ScriptDetails and the utilitiesModule Shared fields are still Object, so code that dereferences them still needs a look. scriptConn and g_clsObjExchDef also remain Object for now. The trade-wise form gets the same treatment for its own members, and BookGlobals serves both windows. Each window's uses of objUserBean should now compile against the typed login details.

A test should pin down a few things. Constructing the form must not throw. rm.GetString("x") returns "x". The string members hold their own names. Renmerioglobal.g_mainWindow is the same object as Globals.MainForm. objUserBean inside the form resolves to Globals.gobjLoginDetails. g_fmActiveForms is non-null and starts empty. loading and m_timerSymRefresh are non-null and not yet enabled.